When a bar arrives after a gap of more than a minute, the chart fills the missing minutes with copies of the last bar. Right now those fillers are the same object as the last bar, so the last real bar has its volume wiped to zero. Any later change to one entry also shows up in all the others. I want each filler to be its own point with zero volume, and the real last bar to keep its volume.

Today, when the gap check decides to add filler, the code takes the last entry in DataSet.DataPoints and, if it is an IBarDataPoint, sets its Volume to 0. It then adds that same reference seconds - 1 times. So the genuine last bar loses its volume, and every filler slot aliases it. Anything that later mutates one of them, such as updating the close of the most recent point, silently changes all of them, including the real bar. The fix is to make a separate object per filler and zero the volume on the copy, never on the source. The data point types are behind ILineDataPoint/IBarDataPoint, and the interfaces give me no clone method that I know of. Constructing a new concrete bar would tie this code to a specific class. A shallow MemberwiseClone invoked through reflection copies whatever concrete type is there, which keeps the code generic.

A shallow copy is enough as long as the point fields are values or immutable, such as timestamp, prices and volume. I should still check whether any implementation holds mutable reference members. The new bar is still added after the fillers, and gaps that get no fillers behave as before. A test should feed a bar after a multi-minute gap and then check several things: the last real bar keeps its original volume, each filler is a distinct instance with volume 0 and the same prices, and the count of fillers is seconds - 1.